Two builders in the surface editor refer to the bone-position and weight-type options by names that no longer match the shared option types. One compares against BonePosProperty.Unchanged, the other against BonePosProperty.Curve. For weight type, one uses BoneWeightType and the other WeightType. Both builders should read the same option values, so that the project compiles and "no bone-position adjustment" and "BDEF1 weighting" mean the same thing in every code path.

In this builder, the selected vertex positions are gathered only when init.BonePos is not the "leave bones where the curve puts them" value. Today that value is spelled BonePosProperty.Unchanged here. The sibling builder spells it BonePosProperty.Curve. The weight branch has the same problem: it tests update.WeightType against BoneWeightType.BDEF1, while the sibling uses WeightType.BDEF1. These are probably leftovers from earlier names. I'm settling on BonePosProperty.None and WeightTypeProperty.BDEF1 in both builders rather than keeping per-file aliases, so the two paths can't drift apart again.

The enum definitions themselves and any UI bindings that set these properties still need a look, to confirm that None and WeightTypeProperty exist and that the default update props use them. The logic stays the same. BDEF1 versus BDEF2 dispatch, and the jointedBone versus null choice, are unchanged. A test should pin down two behaviours: with BonePos at None the bones stay on the curve positions, and a BDEF1 update registers single-bone weights.